The live clouds JPEG is written through a file stream on a path with mixed "/" and "\" separators. Every other image file goes through one shared path-localizing helper. This one should be saved the same way, so that the image is written consistently across platforms, Mono included.

Right now the engine builds dummyFileName by appending "/liveclouds.jpg" to ASA_FilesClass.GetFSPrivateDataPath(False). It then opens an IO.FileStream with FileMode.Create and saves newImage2 into it as JPEG. The existing comment says the stream is used so that the mixed separators are handled the way other file paths are under Mono. That is a special case, though. The note I'm writing says the private-data path probably carries "\" separators, and that FSImaging.FilePath.Local puts them in the system's form for GDI+, "as for every image file". This save should follow that convention and not keep its own detour.

So I'll call newImage2.Save directly on FSImaging.FilePath.Local(dummyFileName) with ImageFormat.Jpeg and drop the stream. The file is still overwritten on every call, and newImage2 is still disposed afterward. It's worth checking that Local keeps the "/" this code appends. A test should confirm that liveclouds.jpg lands in the private data folder as a valid JPEG and is overwritten on repeat calls.